Three problems show up with blocks placed between two points. The stored rotation angle comes out in radians where degrees are expected. Moving a single (non-multi) block jumps it to the offset instead of shifting it by that amount. After a draw, the object's tooltip is left changed. Rotation, moves and tooltips should all stay correct across these operations.

When the block is built from two points p1 and p2, I compute `angle` with Math.Atan2 and store it as is, so the field holds radians. The rest of the object probably treats `angle` as degrees, so I convert it to degrees when I store it. `cadView.addBlock3d` still needs radians, so at that call I convert back with `angle * Math.PI / 180`. I don't want to keep radians in the field and convert everywhere else, because that would spread the change across code that already assumes degrees. In the single-block branch of the move logic, `X = x; Y = y` overwrites the position with what is really a displacement. Writing `X = X + x` and `Y = Y + y` makes it a relative shift, which is probably what the boundary loop right after it does to each point too. I should still check that loop to be sure.

In `draw`, something between saving the layer and restoring the colour, probably `checkFilterColor` or the drawing itself, changes `tooltip` and never puts it back. I save it in `tooltipBak` next to `oldLayer` and restore it right after `setColor(color_bak)`. Tests should cover three things: a 90° segment stores 90 and still passes π/2 to the view, moving a block twice adds up both offsets, and the tooltip is the same after `draw` as before.